The rest logic that tracks the detective's working stretch and builds the captain's rest memos is hard to read because its local names mislead. The merged-stint variables are called "best", which suggests the longest run, but the loop keeps the latest run. The schedule-change sentence is held in something called "langue". The rest-end text is spelled "untill". The captain's speech sits in "boss", and a surname sits in "id". I want names that say what each value holds, so nobody misreads the logic. Nothing the player sees or hears should change.

The stretch calculation sorts spans by start and walks them. It starts a new run when there is none yet or when a span begins more than 2 hours after the current run's end. Otherwise it extends the end with Math.Max. The comment already warns that this keeps the latest merged run rather than the longest. The variables are still named bestStart and bestEnd, and that name contradicts the comment. Someone skimming could "fix" the loop to keep the longest run. Renaming them to runStart and runEnd makes the names match what the loop does. The trailing check that returns (-1, 0) when the run ended more than a quarter hour before now reads more naturally that way too.

In the rest-start routine, a nullable string gets the captain's line about the next shift, whether it is cancelled and paid or moved to a later start. It is then stored in _schedule. Its name, langue, says nothing about that. SendMemo copies _schedule into a local with the same unclear name, and it calls the fallback-to-empty speech text boss. I'll call both schedule locals scheduleChange and the speech local speech. Then the three memo branches are easy to follow. The spoken branch returns early when scheduleChange is null and otherwise says "as I said: go home" plus the change. The witness and duty-log branches append the speech and the optional change.

The scolding text for turning up at the office during rest builds a day-and-clock string called untill. It is misspelled and says little. restEnds fits the sentences it goes into and the log line. In the phone-call path, id holds GetSurName(), and surname is simply accurate.

Speech() casts Player.Instance to Human before calling GetSurName(). The call path a few dozen lines further down calls Player.Instance.GetSurName() with no cast, so the member is reachable on the player type directly. The cast is probably redundant, and I'll drop it while keeping the ?. so a missing player still gives null and falls back to "detective". I am deliberately not touching the merge rule, the 2-hour gap, the quarter-hour cutoff, the message texts, or which shift gets rescheduled. This work is about names only, and mixing in behavior changes would make it hard to review.

Each rename is local to its method, and the captured field names (_schedule, _speech, _since, _nextCall) stay as they are. So nothing outside this class should need updating. Other parts of the project are getting the same kind of naming cleanup alongside this, but they are independent. I still need to check that no string interpolation or log message refers to an old name I missed. The compiler will catch leftover identifiers but not leftover words inside comments.

A test here should pin down behavior, not names. The stretch computation should give a 9–21 run for spans 9–17 and 18–21, and should start a fresh run when a 20–22 call-out follows a shift ending at 17. It should return (-1, 0) when the merged run ended at 21 and now is 21.3. SendMemo should send nothing when the captain spoke in person and no shift changed. When a shift did change, the memo should carry the schedule sentence after "as I said: go home." When she did not speak, the speech text and the optional schedule sentence should be appended in that order.